The offline-coupon job (J30) sits with the plumbing jobs, but it walks exactly the same path as the free-service coupon job (J13): Minh's coupon, dealer VN001's code typed by hand. Both use his level-1 coupon. Because the app process remembers coupons used offline and all the test apps share one process, the two jobs can interfere with each other depending on run order. J30 should sit with the service jobs, share J13's steps instead of copying them, and use a coupon of its own. Then each job passes or fails on its own behaviour.

J30 currently lives in JobsPlumbing. It builds Minh's home data inline. That data is a single free-service coupon at level_num 1 on motorcycles[3], dated with an inline DateTime expression, plus dealers[3] expire_date set to "20991231". Unlike J13's coupon, it carries no coupon_no. After that it repeats J13's steps one for one: open warranty and coupon, tap 2, allow the camera, type VN001 by hand, wait for "Dai ly Quan 1(VN001)". Only after that does it turn the network off. J13 in JobsService does the same walk, also at level 1, and checks the used_coupons row "RLCUG0610NY000001.1".

The real problem is shared state. When a coupon is used offline, the process keeps that request in UserSetting.UsingCoupons, and the test apps all run in one process. If J30 runs first, the level-1 coupon is still in that kept list when J13 runs. J13 then expects the same id, RLCUG0610NY000001.1, so the two jobs overlap in what they assert and in what the app believes is pending. In the other order, J30's assertion that no ".1" row exists yet can fail because J13 already wrote one. Each job has to own its own coupon id.

I could just change the level inside the copied J30 body, but the copy is the second problem. Two versions of one walk drift apart, and the coupon_no gap already shows that. So I'll move J30 into JobsService beside J13 and pull the shared walk into a private helper. The helper opens Minh's first open free-service coupon at a given level and types VN001's code. It takes the level, defaulting to 1 so J13 keeps its current behaviour. It also takes an optional callback that edits the home data further, which J30 needs for the dealer expiry. The coupon_no comes from the level, so each level gets a distinct number. The DaysFromNow helper already in JobsService replaces the inline date formatting.

J30 then calls the helper with level 2 and the dealer expiry tweak. Its flow stays the same: network off, use the coupon, confirm, wait for "Error network", answer OK, and expect "Status no internet". It then asserts that no used_coupons row exists yet for "RLCUG0610NY000001.2". With the network back on, it taps Close and waits Until a ".2" row appears with dealer_id VN001. A comment should say why the job uses level 2, because the reason (the offline list kept per process) is not visible from the test alone.

Two other edits follow from the move. JobsPlumbing loses J30, and with it its only use of System.Text.Json.Nodes, so that using should go. Its header comment should then say it holds only J29, with J30 now in JobsService. The JobsService header should mention J30 next to J13–J14. One thing still to check is that nothing else in the suite relies on a level-2 coupon for Minh's motorcycles[3]. Each job builds its own home data, so probably nothing does.

The tests should pin down that J13 still records ".1" with dealer VN001 and sends the dealer mail. J30 should pin down that the offline use writes nothing until the network returns, and then writes exactly its own ".2" row. Because the two jobs now use different ids, either run order gives the same result.